The Mac app still refers to the shared tracking and utility types through the old MPPPCL namespace in many files, including the report ribbon popover's new-report buttons. That namespace is now ValdeTra, so these references no longer resolve and the app fails to build. Every caller should point at the ValdeTra namespace so the app compiles again and ribbon clicks, dialog opens and errors are still tracked as before.

In the report ribbon popover, the handlers for new blank, table and chart reports call Track_ClickFromRibbon with enum values written in full as MPPPCL.src.support.Tracking.Tracking.RibbonButtons. The shared library now lives under ValdeTra. Other files already import ValdeTra.Mpp and ValdeTra.src.support.Tracking, so the old MPPPCL prefix is probably what breaks the build. The fix is to change the prefix to ValdeTra.src.support.Tracking.Tracking and leave the RibbonButtons member names, the HTrack.TrackEvent calls and the Document null checks as they are. I could add a using directive or a namespace alias instead. But these call sites spell the full path inline everywhere, so swapping the prefix keeps each change small and consistent.

The same rename runs across the whole project. It covers Track_ClickFromRibbon, Track_DialogOpened, TrackError and TrackEvent in the baseline, views, timeline and team dialogs, plus RibbonButtonItemsManager.RibbonButtonItemType and the task lists typed as MPPPCL.Mpp.Task. A full build is the real check. After it, a search should find no MPPPCL reference left anywhere. A useful test clicks each new-report button and confirms the matching RibbonButtons value still reaches Track_ClickFromRibbon.